Under Mono, closing the purchase-record dialog (Buyloto) or the appearance-analysis dialog (N4Analy) with its own close button leaves the main window disabled, so the app can no longer be used. The main window should be enabled again after any dialog opened from its menus closes, and the tests should check this.

Buyloto's btn_close handler and N4Analy's Button10 handler both call Me.Dispose() instead of closing the form. On .NET, disposing a modal dialog also closes it and re-enables the owner. Mono does not re-enable the owner of a dialog that was disposed, so N4Main stays disabled. The fix is to call Me.Close() in both handlers and leave disposal to the caller. I'd rather do that than have N4Main force Enabled = True after each dialog, which would only hide the problem at each call site. Whether every caller really disposes these forms still needs a check.

In the tests, the buy-record test already closes through btn_close, so after TSMIbuy_record I assert main.Enabled. The menu-loop test currently calls f.Close() on every form, which bypasses the faulty path. For N4Analy it should click Button10 instead, and after each item it should assert main.Enabled with item.Text as the message, so a failure names the menu item that left the window disabled.